The run-log report code hardcodes the product id as 101 and the HTTP method as the bare number 2. The other API clients use named configuration values and clearer local names. These literals should be brought in line so that config changes apply in one place and readers can tell the request method at a glance.

Right now SetDefaultValue writes "productId" as the literal 101. RunlogReport builds its request with new ApiRequest(2, ...) and names its body jobject. The user client nearby already passes ApiConfig.POST and ApiConfig.PUT and calls the body json. So this file is the odd one out: a magic method number and a product id that could drift from what ApiConfig holds. I'll switch to ApiConfig.PRODUCT_ID and ApiConfig.POST and rename the local to json to match the other clients.

This is meant to be behaviour-preserving, so the main thing to check is that ApiConfig.POST really maps to the value 2 and that PRODUCT_ID is 101. If not, the wire request changes. That constant may still need adding to ApiConfig. Other places that still hardcode 101 probably deserve a look too. A test should capture the request RunlogReport sends and pin down that it uses POST, the runlog URL, and a body whose productId equals the configured value.